The shared Titanium UI library has standardised its public names. Column-alignment and alert-colour values are now upper-case Portuguese, and the confirmation dialog takes its buttons and wait time differently. The financial-transfer listing and its reversal and print actions still use the old names, so the module no longer builds. This screen needs to work against the current library again while behaving as before: the same column layout, the same colour for each alert, and a reversal confirmation that waits for the user and cancels when they answer no.

The transfer screen builds its grid from `ColunaTexto` columns. Each column takes an `AlinhamentoColuna` value, and today those are `Centro`, `Esquerda` and `Alinhado`. The reversal flow shows alerts through `MensagemAlerta.Exibe` with `CorFundo.Amarela`, `Vermelha`, `Laranja` and `Azul`. It asks for confirmation with `MensagemAlerta.Pergunta(..., CorFundo.Amarela, maxTempoVisivel: 0)` and bails out when the result is `BotaoSelecao.Segundo`. The printing path also uses `CorFundo.Amarela`. None of these names exist in the current Titanium library, so the file stops compiling. The other movement screens have the same problem, and they are being moved to the new names in the same pass.

Most of the work is a straight rename. Alignment becomes `CENTRO` and `ESQUERDA`. Colours map by hue: `Amarela` to `AMARELO`, `Vermelha` to `VERMELHO`, `Laranja` to `LARANJA`, and `Azul` to `AZUL`. I keep every alert at the colour it had before, because users read red as "blocked" and orange as "do it manually". Recolouring a message because another screen used a different old name would be a mistake. The red "already reversed" and "is itself a reversal" messages stay red. The cheque-received refusal stays orange. Success stays blue.

`Alinhado` has no obvious successor, and it is unclear exactly what it meant. It was used on the origin account, destination account and history columns, which are all text. Left alignment is what a reader expects for text, and the conta-corrente and pre-paid card screens use `ESQUERDA` for their history columns. So I map those three columns to `ESQUERDA` and do not look for some special mode. The code and value columns keep centre alignment, and the date keeps left.

The confirmation dialog needs more care than a rename. The new `Pergunta` takes an explicit `BotoesVisiveis`, and I pass `SIM_NAO` so the user sees a yes/no choice. The answer is no longer positional, so I test for `BotaoSelecao.NAO`, not `Segundo`. That reads correctly, and it cannot silently flip if the button order changes. The timeout parameter is now `tempoEspera`. I keep it at 0 because the old call used 0 to keep the question on screen until answered. I probably should still check in the library that 0 means the same "no timeout" there. Otherwise a reversal prompt could close by itself and return an unexpected value. If the dialog can ever return something other than `NAO` without a clear yes, the guard would let the reversal continue. That case needs a look in `Pergunta` as well.

Nothing else in the reversal logic changes. The checks for an already-reversed transfer, a reversal entry that cannot be reversed again, and the cheque-received destination stay in the same order. The two `SaveChanges` calls also stay as they are. The other screens also need their English-named values (`Left`, `Right`, `Center`) and semantic colours (`Alerta`, `OperacaoImpossivel`) mapped. Some of them also drop `using` directives that are no longer needed. I will search the rest of the project for any remaining old enum members or `maxTempoVisivel` arguments.

First, the project has to compile. Beyond that, a test should confirm three things. Choosing no on the reversal prompt leaves the transfer untouched. Choosing yes performs the reversal and shows the blue success message. The prompt does not close on its own. Each guard should also be exercised to confirm that it still shows its message in the expected colour. A visual check of the grid should confirm that the three text columns are left-aligned and the code and value columns are centred.